The person view model shows a parent's or contact person's gender with the child wording, and the gender label cannot be set from a form. Its birthdate setter also stores whatever the user types, so a date entered as dd-MM-yyyy reaches the server in the wrong format. Editing a parent profile or creating a contact person should show the adult gender wording, accept the picked gender, and send the birthdate as yyyy-MM-dd.

The GenderString getter switches on Entity.Gender and returns the "ChildFemale" or "ChildMale" resources, which reads wrongly for adults. It is read-only, so a picker bound to it cannot write the choice back. The picker lists are probably built from the manager's Genders list, in the same order as the server's values. Birthdate has a related problem. Its getter formats Entity.Birthdate with ToAppDateContent, but its setter writes the raw input back to the entity. The equality check compares the new value with the formatted text rather than the stored value, and the server ends up receiving the app's dd-MM-yyyy format.

I'll switch the getter to the "AdultFemale" and "AdultMale" resources. I'll add a setter that maps a label back to the Gender number, matching either the adult or the child wording so both kinds of picker keep working. The mapping goes through the resource values instead of picker indexes, because indexes would tie the view model to one list's order. An unknown label leaves Entity.Gender unchanged. For Birthdate, the setter converts with ToServerDateContent, so the entity always holds yyyy-MM-dd and the equality check compares app text with app text. I still need to check how ToServerDateContent handles empty or malformed input, and whether a null value can reach the setter. Tests should cover the round trip of each label to its Gender value and back to the adult wording, and that an unknown label changes nothing. They should also check that setting "05-03-2010" stores "2010-03-05" and that the getter returns the same string.